Pressing the accept button on the item confirmation panel in battle, before a target has been clicked and even twice in a row, should not use up the item. The inventory count must stay the same until the item is actually applied.

The battle test opens the item panel and checks that the confirmation shows "Recupera 30 de vida.". It then clicks cubeCardPlayer1, presses btnAcceptItem and waits, expecting the stored quantity to drop to 1. What it never checks is pressing btnAcceptItem straight away, before that click. My worry is that such a press, or a quick repeat, runs the use logic anyway or queues a second use, so the save file loses an item while nothing is healed. The shop suite is gaining similar repeated-press checks on its buy button and confirm dialog, so I am treating this as the same kind of guard.

The accept handler probably needs to do nothing until a target exists, and to ignore repeat presses instead of decrementing again. I will still look at the handler to see where the quantity is written. The test presses btnAcceptItem twice with no target and asserts that Utils.loadDataFile_3_items().Single().quantity is still 2. The existing steps that follow, click target, accept and wait 5, then pin that a proper use brings the count down by exactly one, to 1.